The `DeepCopy` partial class declares many `Copy` overloads across several files, and all of them carry the `Overloads` modifier. Visual Basic requires that modifier on every overload of a name once any one of them uses it. So a new `Copy` written without it fails to compile, even though it is otherwise correct, and anyone extending the class has to know about this rule. The declarations should follow one consistent convention that lets a new `Copy` be added in any of the partial files without that trap. Copy behaviour, signatures and which overload a call reaches must stay exactly as they are.

Every `Copy` in this file is a `Shared Function` inside `Partial Public Class DeepCopy`, and each is marked `Overloads`. They come in pairs per DTO. One form takes only `source`, returns `Nothing` for `Nothing` and otherwise builds a fresh object. The other takes `source`, `target` and a `ParamArray counter()`. It runs the counter through `HandleCounter`, returns `Nothing` when `ShouldBreak` says so, and then writes fields onto `target`. The DTOs cover TransitionAuthorization, Style, ObjectDocumentType, Context, the ConditionSet header and full types, TrainingTemplateDetails, the User full, header and identification types, the RequestTemplateSampleType header and full types, StudyInfoField and StudyConditionSet. The same pattern repeats in the other partial files, including the Formulation, Parameter, Document and PlateType copies.

The cause is a Visual Basic rule. `Overloads` is optional within a single class, but once one declaration of a name uses it, every overload of that name in the class must use it too. A partial class counts as one class, so this rule reaches across every file that adds to `DeepCopy`. One `Copy` written by hand or produced by a tool without the keyword breaks the build, and the error names the declaration that lacks the keyword.

There are two ways to make the set consistent. I could keep `Overloads` everywhere and treat it as a rule for contributors, but that keeps the trap in place. I would rather drop it from every `Copy`. Its only real job is to hide base-class members by name and signature. These overloads differ by parameter types within the class itself, and overload resolution does not depend on the keyword. If `DeepCopy` inherits from a type that also declares `Copy`, removing the keyword would change hiding semantics, and the compiler would probably warn about it. I still need to check the base type before relying on that.

The change must be all or nothing across every partial file. Removing the keyword in only some places reproduces the exact error I am trying to avoid. Besides this file, the Formulation, Parameter/Document and PlateType files all need the same edit, and I have to search the whole project for any remaining `Overloads ... Copy`.

Access modifiers stay as they are. The other files say `Public Shared`, while this one says just `Shared`, which for a class member is already public. Normalising that is a separate matter. The bodies, the order of the guard and null checks, and the XML comments do not change. Several of those comments still describe each method as an overload, and that remains accurate.

The main test is that the whole project builds with no new warnings about shadowing. A small regression check is worth adding. Calling `Copy` with one argument and with two, with and without an explicit counter, should still bind to the same overloads for a few DTO types. `Nothing` arguments should still give `Nothing`, and a call stopped by `ShouldBreak` should still leave `target` unchanged. Finally, I would add a throwaway `Copy` overload without the keyword and confirm that it now compiles.